The high-score screen now shows its game-type and date-range choices as white and black circle icons, and star and half-star icons are coming too. None of these icons has a cell in the icon sheet, so they fall through to the default offsets and don't draw properly. The logo icon is also being renamed, so the icon code has to follow that name. Board blobs need a sprite that tracks colour, square, chain length and drop count, grows as drops land and pops past its colour's limit. The board tiles also need a sprite drawn in the board's tint.

Today IconSprite maps each menu icon to a cell of the icon sheet through two switches, one for the Y offset and one for the X offset. Any icon without a case gets the default, which for X is -50, so it is cut from outside the sheet. The logo icon is the one exception: it reads from g_logoMap and picks a random row and column out of six cells. It is called ProtoX here, and the icon enum probably now calls it BelviNix. I need to rename it in the constructor, in the SrcRect sizing switch and in both offset switches, and keep the random-cell logic the same.

The five new icons (white circle, black circle, star, and the two half-stars for include and exclude) sit together in one row of the sheet at Y 905. Their columns follow the existing spacing of 5, 155, 305, 455 and 605. The neatest fix is to put them into the existing column groups in the X switch and add one shared case for the row in the Y switch. That way the offset tables stay the single source of truth. I prefer this over a separate lookup. The high-score menu already uses WhiteCircle and BlackCircle for its radio choices, so those two must be right before that screen looks correct.

The board code builds BlobSprite with a grow-in flag, then sets XSquare, YSquare and ChainLength. So I need a Sprite2D subclass that holds those fields plus Color, BlobSize, IsPopped, Animating and a Scale. The colour's cell comes from XOffsetColor and YOffsetColor, taken from the 190-pixel cells of g_spriteMap. SetColor re-reads the cell after the Color field changes. For size, I base the drawn box on area rather than width: the box is the square root of shown drops over MaxSize, so a four-drop colour holding one drop is drawn at half width. MaxSize comes from BlobColorData.Info, where Clear holds five and the rest four. A colour with no entry, such as Nothing, gets 0, and because the shown size is never negative its growth is always 1. Every size change is eased at 0.2 drops per frame in Update, which then calls SetSize again with the remembered SpriteSize.

There are some edge cases. In the constructor, Color and shownSize must be set before LoadSprite, because LoadSprite probably calls SetSize, and that now runs the override. A grow-in blob starts at zero size, and board code passes width 0 and sizes it later, so the override must remember the unscaled size. AddDrop bumps the size and marks the blob popped once BlobSize is greater than MaxSize, so a four-drop colour pops on its fifth drop. For Nothing, with MaxSize 0, any drop would pop it, so I should check that no drop ever lands on such a blob. The drop colour argument isn't used yet. Shrinking goes through the same easing, clamped with Math.Max.

A few things elsewhere need a look. Sprite2D.SetSize has to be virtual for the override. IconSprite needs a constructor that takes only the icon, for TileSprite. DrawTint must exist on the base class. TileSprite just draws the Tile icon with a tint, a width and a position, and carries its square coordinates.

Tests should pin these points: each new icon resolves to Y 905 and its own X column; the logo name still reads from g_logoMap; growth is 0.5 at one drop of four and 1 at or above MaxSize; a grow-in blob reaches its size after a fixed number of Update calls and then stops animating; the fifth drop on a standard colour and the sixth on Clear set IsPopped; and Nothing is always drawn full size.